The world activity notifier no longer compiles against the current world camera, airport stats and weather types. It still checks the camera state, landing capacity, happiness class and weather with enum names that do not exist, or no longer carry the intended meaning. The checks should use the current names so that notifications still appear only while the player is navigating the world, and airport moods still reflect real conditions.

The notifier holds back activity whenever `AMCore.Instance.controllers.worldCamera.camState` is not `WorldCameraState.none`. It also picks airport moods by comparing against `AirportLandingCapacity.none`, `AirportHappinessClassification.unstable` and `WeatherCondition.none`. The camera controller now exposes `WorldCameraController.CameraState`, and other callers treat `navigator` as the free-roaming state. The input manager swaps `idle` for it, and the inventory bar swaps `Animating` for it. Audio now tests `WeatherCondition.good` as the baseline weather. So I map each old value to the current one that carries the intent. Camera "none" becomes `navigator`. Needing landing slots means `LandingCapacityClassification.shortage`. Good weather means `good`. "Flow" means happiness above `HappinessClassification.normal`.

The happiness threshold is the edge I watch most. The check stays a strict greater-than, but I should confirm how `HappinessClassification` is ordered, so that values above `normal` really are the positive classes. I also need to check that `GetCurrent_AirportLandingCapacity` and `GetCurrent_AirportHappinessClass` really return these new enum types. A test should confirm that the notifier stays quiet outside navigator mode. It should also confirm that each mood fires only under its matching shortage, happiness or weather condition.